Reading a navigation property on a model whose foreign key points at a row that no longer exists, such as a deleted course registration, throws an index-out-of-range exception and crashes the request. Instead, the property should return null, so that pages and services that touch orphaned references keep working.

The lazy getter for the SchoolCourseRegistration behind SchoolCourseRegistrationFK checks that the key is at least 1. It then runs a SELECT through DTO.SchoolCourseRegistration_X and takes element [0] of the result, caching it in the backing field. When no row matches, because the record was deleted or the key is stale, indexing the empty result throws. Other models use the same [0] pattern for their _X lookups (Customer, Corporate, Events, PayItem and others), so I am fixing them all together, not just this file.

I'll switch to FirstOrDefault, which needs a using for System.Linq. An empty result then gives null, the same value the getter already returns when the key is below 1. Callers that dereference the property without a null check still need a look. One side effect: a null result leaves the cache null, so each access re-queries. A test should cover a missing EntryID returning null, and an existing one returning and caching the row.